Saving the SMTP settings or the news feed now has to leave an audit entry, so the SQL Server CE audit log class needs to take on more members. These should be able to live in a separate source file, while writing entries must behave exactly as it does today.

Today the audit log is a single public class that derives from SqlCeRepositoryBase and implements IAuditLogWriter. It keeps the private InsertEntry SQL, which fills Created, UserName, ActionPerformed, Section, ObjectName, PropertyName, OldValue, NewValue and Comment. EmailManager and the new RssFeedManager call Write with AuditLogSection.Options, so this class carries more weight now. I expect to add further members that I would rather keep in their own file. Marking the class partial lets another file in the same namespace and assembly add to it. That other file can share the private constants and the protected helpers of the base class. A separate class would need its own constructor wiring, and it would either duplicate the SQL or widen its visibility.

Every part has to carry the partial modifier. Any part that repeats the base class has to agree with this declaration. Nothing about Write changes here, so a test should check that an entry still lands in [AuditLog] stamped in UTC with all nine columns filled. A second test should check that saving SMTP and feed settings produces an Options entry through this writer.